Opening the personalization pages, both the regular and the shared one, fails for a publication whose documents have no saved profile target yet, such as the Quarterly Sales Pack. Those pages should open normally and list the documents, so that personalization can be set up for the first time.

Today both the personalization code and the shared publication code call docProfileTargets.getDocProfileTarget with the document or report ID. They then read PublicationDocumentVariableMappings from the result with no check. When a document has never had a target saved, the lookup probably returns null and the page throws before it renders. There are two such call sites in this file and two more in the shared publication file. I could add a null check at each one and skip the mapping loop. Instead I'll route all four through one helper, GetEnterpriseRecipientProfileTarget(targets, id), which returns an existing target or a usable empty one. That keeps the behaviour the same everywhere, and the enumeration over the mappings simply yields nothing.

I still need to check how the helper builds a missing target. It should leave a publication whose targets already exist unchanged, and merely viewing the page probably shouldn't save anything. A test should log on as Administrator, open personalization.aspx and personalizationshared.aspx for publication 1036, and assert that "Headcount" and "Sales Summary" appear.